When the HNZB1 annual report is printed from this form, the report's local data sources collection ends up holding the same "HNZB1DataSet_HNZB1" data source more than once. Reloading the report, including through Print, should leave exactly one data source.

The load routine builds a ReportDataSource named "HNZB1DataSet_HNZB1" over hNZB1BindingSource and adds it to reportViewer1.LocalReport.DataSources. It then calls SetParameters. The existing comment already says the problem. Print calls this load again after the form's Load event has run it, so each pass adds one more entry with the same name. Duplicate names in that collection are probably what breaks or confuses rendering when printing.

The simplest fix is to clear DataSources right before the Add. I prefer this to guarding Print so it skips the reload, or to checking whether a source with that name already exists. Clearing keeps the load path the same for every caller and also picks up the current binding source each time. This report uses only one dataset, so clearing removes nothing else it needs. I will update the comment to match. A test should call load twice and check that DataSources.Count is 1 and that the single entry has the expected name.